Across the Windows client, calls to the Torvivia service are checked for success against several unrelated shared enums. Among them are OperationResult.Success, OperationResult.Ok, OperationResult.Successful, ExecutionResult.Success, ResultCode.Success and TorviviaErrorCode.Success. The service reference now gives each operation its own result enum with a common success member, so these checks no longer match the responses. Every success check, including the ones in this cache of newest, last-edited, favorite and checked-out contents, should compare against the operation's own result type so the client builds and behaves as before.

In this file, five service calls decide whether to refresh a list by comparing response.Result with OperationResult.Success: GetNewestContents, GetLastEditedContents, GetFavorites, GetCheckedOutContentsInfos and SetFavorites. Only after a successful response do they clear _newest, _lastEdited, _favorites or _onDesktop and mark hadChanges. The SetFavorites path returns false on failure. The updated service reference types each response's Result by its own enum, such as GetFavoritesResult, and names the success value Successfully. Comparing against OperationResult therefore no longer fits the response types. I change each comparison to the matching per-operation enum and its Successfully member and leave everything else alone. The clear-only-on-success ordering and the early return in SetFavorites stay exactly as they are.

I could cast to int or add a shared helper that says whether a result counts as success. But that would hide the per-operation enums, and any operation with partial outcomes, like SetDocumentsSyncStateResult.PartialSuccessfully elsewhere, would then need special cases anyway. Direct comparisons keep each call site explicit. Many other files need the same edit: template texts, content properties, tasks counts, magnets, messages, invitations and trash counts. I'll search for any remaining references to the old enums so none are left. A test should check that a Successfully response replaces the cached list and sets hadChanges, that any other result leaves the cache untouched, and that SetFavorites returns false on a non-success result.